After clicking Check to get fund availability, the amount boxes (txtFundAvail, txtSIBFundAvail) are filled in, but the rows that hold them stay hidden, so the user never sees the balance. Those rows should appear whenever the lookup fills them in.

The server code shows and hides table rows through ShowRow. To show a row, it removes the "display" key from the control's Style collection. To hide one, it sets that key to "none". The existing tests check the textbox values but never check those two rows, so nothing catches that trFundAvailable and trSIBFundAvailable still render hidden. The cause is probably that the rows start out hidden through their inline style attribute, and removing the key through the style collection doesn't reliably clear that text, for example if its case or format differs. I still need to confirm exactly why.

I'd rather not chase the parsing behaviour. ShowRow can write the style attribute outright: an empty string to show the row, "display: none" to hide it. That gives one exact result in both directions, whatever the markup held before. The trade-off is that it wipes any other inline style on a row. So I need to check that none of the rows passed to ShowRow, including trAmtLedger and trAvailBal, carry other inline styles they depend on. The two existing fund-available tests should also assert that trFundAvailable and trSIBFundAvailable are shown after the click. That pins the visible state, not just the values.